The ticket paging test seeds eleven closed "old" tickets inline inside its own lock block. Other tests probably need the same kind of seed data, so this setup should be reusable and stay consistent across the suite, not be copied into each test.

In Tickets_ListAndThreadPageThroughEveryServerPage, I take Data.Gate and loop 11 times. Each pass adds a TicketRecord with an id of "old-" plus a two-digit index, account "acct-1001", a CLOSED status and a CreatedAt of (300 + i) hours before Data.StartTime. In the same lock I also append ten notes to Data.Tickets[0]. I'm pulling the ticket seeding out into an AddOldTickets(count) helper and calling it with 11 before the lock. The helper has to take Data.Gate itself, because it now runs outside this test's lock.

The notes stay where they are, because they are specific to this test. Data.Tickets[0] has to stay the original first ticket. Appending old tickets puts them after it, so that index shouldn't move. The helper also has to produce the same ids, timestamps and status as before. The test's page-count assertions depend on those values, so after the move the test should still see every server page of the list and the thread.